The camera tuning tool breaks in several ways whenever a camera or the network misbehaves. TCP answers arrive cut up, padded with stale bytes, or only the first one arrives. A UDP callback that throws stops all later discovery replies. A failed TCP connect goes unreported, and a failed file write still reports success. A camera that sends its version page chunked, or leaves out a version field, makes the version check fail instead of showing "unknown". I want each answer delivered whole and exactly once, listeners that keep running after one bad message, real failures reported, and missing fields handled as "unknown".

I start with TCPer, where the worst bugs are. StartListening always asks for 32 bytes. OnRead then passes the whole `buffer` to `receiveCallback`, whatever `stream.EndRead` returned, so the consumer gets trailing bytes from an earlier read. OnRead also never calls BeginRead again, so only the first chunk is ever seen. An EndRead of zero means the peer closed, and nothing checks for it. On a SocketException the handler calls Stop and then throws a new SocketException, on a callback thread where nobody can catch it. My plan: read `buffer.Length`, stop on zero, copy exactly `num` bytes into a fresh array, and re-arm only while `tcperStarted` is set. I will catch every exception, log it and Stop without rethrowing. On the connect side, the inner catch closes `asyncWaitHandle` and swallows the error, so Start looks like it succeeded. I will rethrow after closing the handle so the failure reaches the caller. I still need to check that the outer `catch (SocketException)` passes it on and does not hide it again.

UDPer has a related flaw. The receive callback and StartListening share one try block, so if the callback throws, the listener is never re-armed. I will give the receive handling its own try and catch that logs the error, then call StartListening in a separate try. Logging here is better than letting the exception through, because one bad reply should not end discovery.

One HTTP helper allocates `response.ContentLength` bytes and does a single Read. A chunked reply reports -1, which throws. Even with a known length, one Read can return fewer bytes than asked. I will copy the response stream into a MemoryStream and decode that, and wrap the WebResponse in `using` so it gets released. The image path also benefits from the copy. Image.FromStream wants a stream it can seek and that stays usable, so giving it the MemoryStream is better than giving it the network stream we close right after.

The two ini parsers split every non-empty line on "=" with Regex.Split and index `[1]`. A line without "=" throws. A value that contains "=" is cut off. I will accept only lines that contain "=" and split into at most two parts. getNetcamVersion indexes `dictionary["biosversion"]` and the other keys directly, so a missing key throws KeyNotFoundException. Checking ContainsKey first lets the existing "unknown" fallback handle it.

Some smaller fixes. readFileToStringList calls File.Delete in its catch while the reader may still hold the file open, so I will declare the reader outside the try and close it first. The write helper logs an exception but still falls through to `return true`, so it needs to return false. The paint handler creates a Font every time it draws the retry message and never disposes it. It probably does the same with `pen`, so I will dispose both.

Tests should pin down the following. A chunked page that holds only `biosversion=bios v 1.0.7` gives "1.0.7", "unknown", "unknown". A TCP answer longer than 32 bytes arrives byte-for-byte complete and then triggers the close notification when the peer resets. I expect Stop to fire that notification, but I still need to check. Starting a TCPer against a port nobody listens on throws. A UDP callback that throws on the first datagram still receives the second.